When a chart has annotation text in more than one corner (RT, RB, LT, LB), only one label box ends up on the sheet. The later corner in that order overwrites the others, so the other corners' text silently disappears from the printed output. Every corner that has text should get its own label box, placed at its own corner.

Right now the code fills one XSSFRichTextString, rstr, from RTsb, RBsb, LTsb and LBsb in turn. Each non-empty builder gets its corner tag on a last line and then replaces rstr. So a single shape is created, and its text comes from whichever builder is last and non-empty. The comment above it even documents this as LB winning over LT, RB and RT. The second pass already reads the tag from each box's text through GetCurveToryType to decide where to place it. That means one box per corner should position correctly without any change to the placement logic.

My approach is to leave the builders and their tagging as they are. I keep the null check on rstr as the guard for "any corner has text". Inside it, I loop over the four builders in RT, RB, LT, LB order, skip the empty ones, and create a shape per builder at the same anchor with ShapeType 5. Each shape's text is built from that builder. Because every builder already carries its own tag, nothing has to be rebuilt. The same pattern appears in the sibling printers, so their code and comments need the same edit. A test should check that a chart with two or more corners filled gets that many boxes, each with its own tag, and that a chart with only one corner filled still gets exactly one box.